Deleting things from the routing pages has two paths with no test coverage, because both stop on a modal dialog. First, deleting a user that ring groups or routers still route to should warn, list the objects by name (the ring group and the router), and keep the user if the warning is cancelled. Second, removing a complex router group that still holds routers should ask, and accepting the default should remove the group together with its routers and their records. Both need automated tests so regressions in these deletions get caught.

The routing page tests already build pages with `Open<T>`, add objects and records through helpers such as `AddObject`, `AddRecord` and `AddRouter`, and check the grids and accessor tables. Every path they cover runs without a modal window. The two deletion flows I want to pin down both open one. `CCDeleteDests.DeleteDest` reports the destinations that point at the object and lets the user refuse. Removing a group from `RoutersList` asks what to do with the group's members. A modal `ShowDialog` blocks the test thread, so these paths cannot be reached the way the other tests work.

The way around this is to answer the dialog from inside its own message loop. A WinForms `Timer` ticks on the UI thread, and a modal loop keeps pumping messages, so the tick still runs while the dialog is up. On each tick I scan `Application.OpenForms` for a form of the expected type. I set its `DialogResult`, which closes it, and remember it. I copy `OpenForms` to an array before the loop because closing a form changes that collection. The other option the code suggests is putting a dialog factory or prompt abstraction into production code. That means touching the delete paths, and this is meant to be a test-only change.

The delete call may finish through a callback rather than on return, so after the action I poll a `done` predicate. I call `Application.DoEvents` with a short sleep each time, capped at 300 iterations, then assert `done()`. The helper returns the dialog it answered, or null if none appeared. The tests assert it is not null, so a flow that silently skips the question fails and does not pass by accident. The timer is disposed afterwards so it cannot answer a dialog in a later test.

For the user case I create a user "Sales" and a ring group "Hunt". I give the ring group a record routing to the user, and I add a CALLED_NUMBER router "Main" with a number entry routing to the same user. I set `Main.m_UserPref.m_GetDestBeforeDelete` to true, which is the program's default. It is a shared preference, so I set it explicitly and do not depend on whatever an earlier test left behind. I answer the result dialog with Cancel. Then I check that the callback reported not deleted, that the user row still exists, and that the reported objects' names, sorted, are exactly "Hunt" and "Main". That last check proves the records are named after their owning ring group and router, not after the records themselves.

For the group case I create group "Night", insert a complex router "Late" in it, read its id from `m_LastInserted`, and give it one record. I then select the tree's first node, reach `removeToolStripMenuItem_Click` through the existing `Call` helper, and answer the group dialog with OK. Waiting on the groups table becoming empty serves as the completion signal. Afterwards the routers and router-records tables must both be empty, which shows that the default choice cascades to the members.

The tests need `System.Linq` for `Cast`, `Select` and `OrderBy`. They also need the `AdminAPI` namespace, probably for `Main`, and `AdminAPI.CC.Groups`, probably for the group dialog type. Whether `RoutersList` keeps its tree in a field called `treeView1`, and whether the first root node is the group, still needs a look when I write it. I expect both from how the list is built.